The CO2 calibration form currently tears itself down directly when the operator presses OK, or confirms Cancel. This skips the normal close sequence, so the main form never gets a proper closing notification and cannot manage the form's lifetime. Each reopening should still start with fresh sampling state. Separately, when saving results, the code that splits the chosen save path into the file name and the remembered folder hard-codes the backslash. It should use the platform's directory separator so the name and folder come out right.

Today the OK handler ends with Update_OperatorInfo followed by Me.Dispose(). The Cancel handler calls Me.Dispose() after DispMessage_Query_CalcCo2_Cancel returns Yes. Calling Dispose directly destroys the form without raising the normal closing events, so anything listening for the close never hears about it. I want both paths to call Me.Close() instead, so the form goes through the standard close and FrmMain handles disposal. DefInstance already rebuilds the form when m_vb6FormDefInstance is Nothing or IsDisposed, so fresh state on reopen still depends on the form actually being disposed. I still need to check that FrmMain really disposes the form after close, probably from a FormClosed handler. If the form is shown modally, Close does not dispose it by itself, and IsDisposed would stay False. I'll update the DefInstance comment to describe the new lifecycle.

In the save routine, FilePath from DlgFileSave is split on a literal "\". The last element becomes the file name that CalResult_Insert adds as the ﾌｧｲﾙ名 line. The earlier elements are joined back with "\" to build DataSaveFolder for Reg_Save_DataSaveFolder. Using IO.Path.DirectorySeparatorChar in both places keeps the split and the join consistent. On Windows the result is the same, since the existing comment's example of "C:\Data\" and "x.csv" still holds.

A test should check that OK and Cancel-with-Yes both close the form and that the next DefInstance is a new instance. Cancel-with-No should leave the form open. The folder should still end with a trailing separator.